Clearing history from Settings wraps the call in its own try/catch and reports "Error: …" itself. The clear operation already saves and deals with its own failures, so the duplicate handling is noise. The command should just clear and report "History cleared" or "No history to clear".

Right now ClearHistory checks _history.Entries.Count, calls _history.ClearAll and sets StatusMessage to "History cleared". It falls back to "No history to clear" when the list is empty. It also wraps all of this in a try/catch that turns any exception into "Error: " plus the message. ClearAll probably saves the emptied list and handles its own errors, so I take that catch as a second layer of error handling that should not live in the view model. That still needs a check against HistoryService before I rely on it. If it holds, I drop the try/catch, keep the two status messages, and leave a short comment saying ClearAll saves and keeps its own errors. I also move the _history assignment in the constructor so it sits after the other fields.

Edge cases are the empty list, which must not call ClearAll, and a non-empty list, which clears and reports success. A test should pin down both messages and confirm that ClearAll runs only when entries exist.